When the test harness starts the Player, its final start argument is always false, so the Player's own logging is never turned on during a test run. That makes failing online tests hard to diagnose. Setting an `MJ_LOG` environment variable should enable that logging without editing code, and leaving it unset should keep today's behaviour.

The game start helper clears the net clients, resets the PackDlg singleton, then calls Player.Start with the webplayer root, the prefs and config paths, 10001, the token, the room, signup, offline, and a hard-coded false. From how it is used, that last argument probably switches the Player's logging or tracing on, but I still need to confirm that in Player.Start. New online tests are arriving that play a hand, then walk the elimination, revive and rank screens, and when one of them hangs in RunUntil there is little to go on.

Adding a parameter to StartPlayer would touch every test for a debug-only need. Instead I read the environment: the value is on when `MJ_LOG` exists, whatever it holds. Unset, the call stays exactly as it is now, so CI output doesn't change. Nothing behavioural needs pinning by a test. The existing tests should simply pass either way.